The window test classes each carry their own copy of the same plumbing: the test crypto key and data folder, building the plug-in, opening the device window, choosing tree nodes and list rows, typing into controls, pressing Write, reading back what the printer holds, and answering the dialogs a call opens. InfoAddressViewTests is one of them, and it even repeats the dialog-clicking timer inline when it creates its printer. The copies drift apart and make each class longer than its tests. The info-address tests should use the window helpers that all the window tests share, with no change to what the tests check.

InfoAddressViewTests defines its own KEY constant and m_DataFolder. It has private copies of NewPlugin, Printer, OpenWindow, SelectNode, SelectRows, ListTexts, Write and SetText. It also has RunAnswered, which runs a call while a 100 ms timer hands the newest visible modal form to each answer in turn and then asserts that all answers were used, and AnswerMessage, which clicks the accept button of a message box only when the form comes from the Windows Forms assembly. NewPrinter builds its own 200 ms timer that clicks the AcceptButton of every open modal form while SaveLocalFile runs. AddressListTests and AuthViewTests repeat nearly all of this word for word. The code is not wrong; the cost is the duplication.

The WindowDriver module already holds NewRecord, FindNode and FindControl for these classes, so it is the obvious home. I'm moving KEY and m_DataFolder there as public members, along with NewPlugin and RunAnswered. The accept-every-dialog timer becomes a generic AcceptingDialogs(Of T) that takes a Func(Of T) and returns its result, so NewPrinter shrinks to a single Assert.True around the SaveLocalFile call. Returning from inside the Using still disposes the timer, and because it is a Windows Forms timer it still ticks on the message loop while the modal dialogs are up, as before. I chose a function over a Sub that takes an Action because every caller wants the Boolean from SaveLocalFile asserted. The module's summary promises opening the window, choosing and typing into nodes, lists and controls, answering dialogs, and what the printer holds. So Printer, OpenWindow, SelectNode, SelectRows, ListTexts, Write, SetText and AnswerMessage probably move there too, and I need to confirm each one exists in the module before deleting the private copy.

Some helpers stay in the class. Click belongs only to this class for now, so I'm leaving it. I'm also keeping the generic answer for a dialog of type T, which fills a dialog and posts its accept button, inside the "Answering the dialogs" region. The region stays even though it now holds only that one function.

The classes don't all agree. AddressListTests keeps its own SelectRows and ListTexts built on ShownList, and AuthViewTests calls NewPlugin with a host string rather than a record. In VB a member of the class hides a same-named module member, so those private versions still win where they remain. The module's versions must match what InfoAddressViewTests used, though: SelectRows works on "lstData" and then calls SetButtonsEnabled on the FDeviceView, and ListTexts takes a list name and a column. If the module's SelectRows turns out to be written differently, this class would quietly change behaviour, so I'll compare them. RunAnswered's Assert.Equal means the module needs the test framework's import, which still needs a look.

Beyond this file, AddressListTests and AuthViewTests drop their KEY, m_DataFolder and inline timers in the same way. The module gains imports for System.IO, the CaldaLio namespaces, SdkLibV422 and the DataObjectV422 alias. Any imports in this file that nothing uses anymore can be cleaned up afterwards.

No new test is needed, because this is pure restructuring. The existing InfoAddressViewTests are what pin it down: they must compile against the shared helpers and pass unchanged. In particular, NewPrinter must still create its file with dialogs auto-accepted, and the RunAnswered flows must still use every answer.